Movers crash with a null reference when they stand off every grid. GetGrid returns null there, and both the key-driven movement and MoveTest's height and current-cell lookups use its result without checking. They should simply keep moving. Also, a patrolling MoveTest whose path request gets a null answer stops for good, when it should try again.

Several places take World.GetInstance().GetGrid(pos) and call GetCell on it straight away: UseKey in BaseMove, MoveTest's InitCurrentCell, and the height-easing step in MoveTest. Off every grid GetGrid returns null, so each of these throws. The code right after already handles a null cell by skipping the height adjustment, so the smallest fix is to treat a null grid as a null cell. That way the horizontal move still happens and only the height easing is skipped. I prefer this to clamping movers onto a grid. The test puts a MoveTest at x = -10, holds LeftArrow for 30 frames alongside the existing mover, and expects it to reach -12.

OnPathCallback with null data currently only clears _pathRequestData, and nothing else runs afterwards, so a nav-line patrol never asks again. I'll set _objectState to Idle and start IdleCor(2), so the usual idle-then-wait cycle asks again. For the test I'll block the two grid-1 portals at (19,5) and (19,15) so the first request fails, then reopen them and require the mover to pass x > 21 within 600 frames.